The tree editor that builds report layouts marks every node (book, sheet, data item, section header, section footer) with a bare number such as 0, 1, 2, 3, 4 or -1. Nothing in the code says what each number means except a few comments. That makes the drag-and-drop, add, and delete-key logic hard to read and easy to break. Please express these kinds through the project's existing named node kinds instead of raw integers. The stored values and the editor's behaviour must stay exactly the same.

Every place in this editor that creates or inspects a CellInfo node uses a bare number for InfoKind. A new sheet gets 1. A new book gets 0 for a SimpleGrid report and -1 for other report types. The section template gets 3 for the header, 2 for the detail and 4 for the footer. Every cell built from a drop gets 2, and that holds for single cells, strips, repeated ranges and their child cells. The checks read the same way. A drop onto kind 1 renames the sheet to the Excel sheet name. A drop onto a non-range kind 2 redirects to the parent. The delete key only removes nodes whose kind is greater than 1. The meaning lives only in comments such as "Under a book the new child is a sheet (kind 1)". Someone editing one of the many drop builders could easily type the wrong digit.

The fix is to use the project's InfoKind names at each of these sites. RootCell stands for 1, Cell for 2, SectionHeaderCell for 3 and SectionFooterCell for 4. For the book, ReportInfo stands for the SimpleGrid case and Page for the other report types. I'm not adding constants local to this form. A second parallel vocabulary would drift from the shared one, and the rest of the project probably already reasons in those names. Before relying on them I need to confirm the enum's underlying values really are 0, 1, 2, 3, 4 and -1 as mapped. The book's -1 mapping to Page is the least obvious, and it must match what the serializer and the other readers expect.

The delete-key guard compares with greater-than instead of equality, so it now depends on the enum's ordering. Cell, SectionHeaderCell and SectionFooterCell must all compare above RootCell, and ReportInfo and Page must not. With the values above that holds. I'll keep the comment next to it accurate. The comment already notes that removeButton_Click has no such kind check, and I'm leaving that as it is.

Some sites don't change in form. The sheet's ImageIndex is still assigned straight from InfoKind, the section nodes still use image index 2, and the add-section helper assigns a `kind` parameter. I need to check that these still compile and produce the same integers. If the CellInfo property is typed as the enum, the ImageIndex assignment needs an explicit conversion. The `kind` parameter and its callers may also need the enum type. That still needs a look. `CellType` is still set with a cast from 2 and `GetNode` still takes a literal 2 image index. Those are separate concerns, so I'm not folding them in.

Edge cases are the non-obvious branches. The range-onto-single-cell early return needs both sides to be Cell, with the dragged info a range and the drop target not a range. The node-reuse decision creates a new TreeNode when the drop target is a RootCell or the dropped info is not a range. Otherwise it overwrites the drop node. Both conditions must keep exactly their current truth tables.

A test should pin down the values the editor produces. A new layout should give the sheet 1, and the book 0 under SimpleGrid and -1 otherwise. For the section template, the header should get 3, the detail 2 and the footer 4. Items added under a book should get 1 and items added elsewhere 2. Only kind 2 items and the book should get the data source. Every drop path should yield children of kind 2. The delete key should remove section and data nodes but leave the book and sheets. A saved file should round-trip with unchanged kind values.